The scheduling service no longer builds against the upgraded Quartz.NET package. Its singleton scheduler still calls the old synchronous API: it uses the old job detail and trigger classes, looks jobs up by name and group strings, reads fire times as DateTime, and names the "SqlServer-20" ADO provider. The service should again start, stop, schedule, cancel, pause, resume and report jobs exactly as before on the new library. That includes jobs already persisted in the SQL job store, which must still be found under their existing names and groups and must still read their stored data.

The scheduler singleton builds a StdSchedulerFactory, with ADO properties when the SQL job store is configured and plain RAMJobStore otherwise. It gets the scheduler, starts it, and exposes synchronous operations that address everything by strings: jobs are named by the job id in the "Jobs" group, and triggers are named by id plus ".Trigger" in the "Triggers" group. All of this targets the old Quartz API. In the upgraded library every scheduler call returns a Task. Jobs and triggers are addressed by JobKey and TriggerKey, and job listing goes through GroupMatcher. The concrete classes are JobDetailImpl and SimpleTriggerImpl. Fire times come back as nullable DateTimeOffset. Quartz.Collection is gone.

I keep the public surface synchronous. The callers of this singleton expect plain bool and Guid results, and the sibling code being migrated at the same time stays synchronous. So every scheduler call gets blocked on with GetAwaiter().GetResult(). Making the whole chain async would spread well beyond this class. I use GetAwaiter().GetResult() rather than .Result so that failures surface as the original exception, not an AggregateException, and the existing catch-and-log in start-up keeps logging something meaningful. The shutdown in that catch block and in Stop need the same treatment, or the shutdown would just be fired and forgotten.

Persistence compatibility needs care. I keep the name and group strings exactly as they are and wrap them in JobKey and TriggerKey, so jobs already stored in the QRTZ_ tables stay reachable. The provider name becomes "SqlServer". The new library also requires an explicit serializer type for the ADO store. I choose "binary" because the JobDataMap holds DateTime, bool, int and string values that were stored with the old binary format, and the reads in the job info method cast them straight back. The field's type is written as Quartz.IScheduler, probably to avoid a name clash inside this namespace.

Several conversions need a look. GetJobNames turns into GetJobKeys with GroupEquals(GroupName), projected to the key names. That projection needs System.Linq, which I should confirm is imported. The next and previous fire times take ?.UtcDateTime, which keeps them null when there is no fire time; the existing HasValue checks and ToLocalTime stay as they are. GetTriggerState now returns Quartz's TriggerState, and I cast it to ScheduleState. That cast is only right if the numeric values line up, so I need to check the ScheduleState definition. A mismatch would quietly report the wrong state. RepeatIndefinitely moves to SimpleTriggerImpl, and StartTimeUtc and EndTimeUtc accept the converted DateTime through the DateTimeOffset conversion.

Other parts of the solution go through the same migration: the configuration state's scheduler, the daily management jobs, the schedule manager and its extension, and a Unity namespace rename. The scheduler calls in all of them take the same blocking-await pattern. Any remaining callers of the old string-based overloads or the old trigger classes need to be found and updated as well.

A test should run against RAMJobStore. It should schedule a job with and without repeat, check that GetJobNamesFromQuartz lists the id, and confirm that the job info returns the stored start, repeat and endpoint values with local next-fire times. It should check that the state reads as normal, then paused after pause and normal again after resume, and that cancel removes the job. CancelAllJobs should empty the group. Against the SQL store, a test should confirm that a job written before the upgrade still loads.